Opening documents from the forms (the instructions manual, a script's HTML output, output files and plots, and web links) goes through a bare system call that probably does not reliably launch the user's default viewer. These actions should open consistently wherever they appear.

In ScriptsList, viewing a script maps the selected list position to a slot with Main.scriptindex. If script(i).HtmlOutfile exists, it passes the path straight to System.Diagnostics.Process.Start. Otherwise it builds a "Sorry…" message. ViewInstructions does the same with Main.InstructionsManual. Many other forms repeat this bare call for the manual, HTML and plot outputs, and the package webpage and ChangeLog links. The likely problem is that Process.Start(string) on newer runtimes no longer goes through shell execution by default. If so, documents and URLs would not open in their associated program, and errors would surface differently in each handler.

I'd rather route every one of these through a single shared OpenDocument routine than patch each call site with its own start-info setup. That keeps the shell behaviour and any failure handling in one place. It also covers file paths, including ones with spaces, as well as web addresses. The File.Exists check and the message in ScriptsList stay as they are. The instructions handlers still have no existence check, which needs a look. I still need to search the project for any remaining Process.Start call sites. Tests should confirm that a PDF, an HTML file and a URL each open. They should also confirm the missing-file branch still shows its message instead of launching anything.